Sometimes, once the stairs reach the hard difficulty, there is no way down. The hard pattern can block one lane right after the other lane was blocked, so the player cannot get through. Every difficulty, hard included, should always leave a passable lane from one step to the next.

The single hard pattern is four steps. Its third step puts a cone in the third slot of `Step`, while of the medium patterns shown, one puts its cone in the fourth slot and the other in the third. As far as I can tell, the last two slots are the left and right lane objects. If so, the hard cone blocks the opposite side from one of the medium patterns. When the flow recycles steps through the difficulties, that can give a step blocked on one side right next to a step blocked on the other, or a cone stacked against whatever the neighbouring step blocks. That leaves no way down. Coins and dynamic enemies probably don't count as blocking, but I should confirm how each object fills `currentObject`.

The smallest fix is to move the hard cone into the fourth slot, where the first medium pattern shown has its cone. I prefer that to moving the medium cones, because it changes only one pattern's layout. The test should keep feeding `SetObjectsToStair` until the flow reaches `hard`, record each step's blocked lane, and assert that "LR", "RL" and "X" never appear.